On Windows, the file queue's reads, renames and deletes fail outright when another process or server briefly has the same file open, for example while listing or moving it. These momentary clashes should be retried briefly. A file that is truly missing should still fail at once.

The writer already wraps its final move of the temp file in a call to `Retrying`. The comment below describes the Windows clashes: a worker lists the directory while another server moves a file out of it, or a reader catches a file between creation and fill-in. What I need is a single synchronous helper that takes the operation as an `Action`, runs it, and on a sharing clash sleeps briefly before trying again. It retries while `attempt < 5`, which gives six tries 20 ms apart. On the last try the filter no longer matches, so the original exception propagates unchanged. I call `Thread.Sleep` because the callers are synchronous.

The filter is the delicate part. `IOException` covers sharing violations, but its subclasses `FileNotFoundException` and `DirectoryNotFoundException` mean the file is gone, not locked. Those must fail immediately so callers can react without waiting for the retries. `UnauthorizedAccessException` is included because Windows raises it in some of these clashes. The other call sites for reads and deletes probably still need a look to confirm they go through the helper. Tests should check three cases: an exclusively held file that is released partway through eventually succeeds, a missing file throws on the first attempt, and a lock that never clears surfaces its original error.